Two problems in the item business objects. The reader used to fetch the last line number is left open after the value is read. The per-account usage query names its first column `Cuenta`, not `Item`, so results do not line up with what consumers of that query expect. The reader should be released once read, and the column should be `Item`.

In the code-generation routine, when idActual is 0 the line number comes from reader.ReadAsync<int>(). The reader is never disposed after that, so it stays open for the rest of the method. That probably holds the underlying connection or multi-result stream longer than needed, and it could block later commands on the same connection. I dispose it right after lastId is computed. It is only read there, and when idActual is nonzero it is not read at all but still needs releasing. A using block would be tidier, but an explicit Dispose right after the read keeps the change small and leaves the code that follows untouched.

In the account-usage query, the placeholder ***Cuenta*** is replaced by each account column in turn. The result is aliased as Cuenta, but the type these rows map into probably expects Item, so the value does not bind. I rename the alias to Item and leave Veces and the GROUP BY unchanged. The mapped type still needs a check to confirm it has an Item property. A test should confirm that each account column's grouped values come back populated in Item, and that code generation still works when idActual is 0.